The meta key handling in the Meta library still builds and passes around meta keys, configuration value types, binding types, realms and states using the proxy-generated service agent classes under Meta.ServiceAgents and Configuration.ServiceAgents. The rest of the meta code is moving to the shared MetaService contract types, V3 for meta keys and V1 for configuration-level values. This class should work entirely with those contract types, so that its change sets can go straight into MetaManager and the administration proxy without type mismatches. Behaviour must stay the same: key trimming, realm downscaling and binding mapping.

Today this class keeps a StateList of ServiceAgents.MetaKey as its change set. PrepateMetaKeyForListItem adds a Node-typed parent key built from the incoming meta key. PrepareNodeValue builds a ConfigurationValue whose binding, state, type and value realm come from the Configuration.ServiceAgents enums. SaveMeta hands the change set to MetaManager.SaveMetaKeyChangeSet, and AddMetas takes a StateList of the same service agent meta key. Every signature depends on the generated proxy types.

MetaManager.SaveMetaKeyChangeSet now imports Contracts.MetaService.V3. It builds its request from a List<StateListItem<MetaKey>> copied from RawList, where it used to copy into an array. Once MetaKey resolves to the V3 contract, a StateList of ServiceAgents.MetaKey no longer matches what SaveMeta passes in, so this class has to follow. The parser file and the tests are being moved the same way: V3 for meta types, and V1 aliases for State and ImportCriteria.

I'll add two namespace aliases, V1 and V3, and avoid a plain using of V3. Meta.ServiceAgents and Configuration.ServiceAgents are both still imported here, and they probably define the same short names, such as MetaKey, ValueRealm, ConfigurationValueType and MetaBindingType. A bare import of V3 would make those references ambiguous. With aliases, every site reads as V3.X or V1.X and the version boundary stays visible: meta keys and their enums are V3, while the values going to the configuration service are V1. One thing I'm assuming needs checking: ConfigurationValue still comes from Configuration.ServiceAgents. Its Binding, State, Type and ValueRealm properties must be typed as, or convert from, the V1 contract enums. I'll confirm that before relying on it.

The conversions keep their shape. The binding still goes through Enum.GetName on the source enum and Enum.Parse into the target, now V3.MetaBindingType to V1.MetaBindingType. That only works if the member names line up, so I need to confirm V1 has every binding name V3 can produce. The realm mapping keeps its special case: the combined flag System | Domain maps to V1.ValueRealm.SystemDomain, and everything else goes by name. A combined V3 value other than that pair would make Enum.GetName return null and Enum.Parse throw, which is the same risk the current code has. The Substring on LastIndexOf('.') in both prepare methods is unchanged, including its failure on a key with no dot.

SaveMeta and AddMetas change their public signatures to StateList<V3.MetaKey>, so every caller has to hand over contract meta keys. The test files are being moved to V3 already. Other callers, such as the feature-related code that now imports V3, need a look to make sure they aren't still producing service agent keys. I'll leave the #region layout and the misspelled PrepateMetaKeyForListItem name alone so existing callers keep working.

Tests should pin down a few things. PrepateMetaKeyForListItem should produce a V3 Node key with the trailing segment removed, Digest "0", and Binding, HasCulture and ValueRealm copied from the input. PrepareNodeValue should map System | Domain to V1 SystemDomain, map a single realm by name, set State New and Type Entry, use culture "*-*", and map the binding correctly. SaveMeta's round trip through MetaManager with the list-based request should also be exercised where a proxy double exists.